Several manager methods are called with some of their flags left out, so the call silently takes whatever default the callee declares. Examples are the material unit formatter, the multi-source material lookup, store updates and favourites. Other calls name their arguments after parameters whose meaning is unclear, such as `second`. We want every call site to state each of these flags itself, with the values it uses today. Then the callee defaults can go without changing behaviour, and a reader can see at the call what stock, lookup and formatting behaviour is chosen.

Today the material manager leans on callee defaults in two places. `TextFormatters.GetMaterialUnitForUI` is called with only the unit, from both optional-content switches. `FindMaterialInMultipleSources` is called with named `second: false, searchOnStore: false`. Elsewhere in the same file, `UpdateStoreFromEditedMaterial`, `UpdateStoreFromNewMaterial` and `AddItemToFavorite` are called with named arguments such as `useActualQuantity:`, `updateLastChange:`, `decrement:` and `findItem:`. The named form reads well, but it ties each call to the parameter names. Some of those names, like `second`, say little about what the flag does, and they may well be revisited.

The need is to make the flags explicit and positional everywhere, so the defaults on those methods can be dropped. The other managers that call `FindMaterialInMultipleSources(..., true)` and `GetMaterialUnitForUI(entity.Enhet)` get the same treatment, with a trailing `false` in each case. Nothing should change at run time. Every value I write in has to be exactly what the call resolves to now. For the named calls that is easy, because the value is already written out. For the unit formatter I still need to look at the current default of its second parameter and confirm it is `false` before I write `false` in. If it were `true`, the displayed units would quietly change.

I could keep named arguments and only add the missing ones. That would survive a reordering of parameters, but it would break as soon as a parameter is renamed. It would also leave a mix of styles, since the other managers already pass these flags positionally. Positional calls match those, and the comments beside several of the calls already explain what the flags mean. I keep those comments. In particular, one comment says that in the add path store number, planned amount and delta store are passed as their current values, and another says why `updateLastChange` is true in the save path.

The main risk is argument order. `UpdateStoreFromEditedMaterial` takes two booleans in a row and then several values that may share types. Once the names are gone, the compiler will not catch a swap. So I keep the order exactly as the named version lists it. In the add path that is material, false, false, prevActualValue, then `material.LagerNr`, `material.PlannedQuantity` and `material.FR_DeltaStore`. In the save path it is false, true, previousAmount, then prevStoreNumber, prevPlannedAmount and prevDeltaStore. I still need to check that the order of these named arguments matches the declared parameter order, since named calls can list arguments out of order. Likewise, `UpdateStoreFromNewMaterial(material, false, false)` must keep decrement false and updateLastChange false. The favourite call must keep the lambda returning `foundItem` in the last slot.

The callees themselves still need a look. Once any default is removed, every remaining caller in the project has to be updated, and the build will find those. The purchase order, picklist and need-list managers already take part. Any caller I miss will fail to compile rather than behave differently, which is the outcome I want.

Tests should pin down that behaviour is the same. The unit text shown in material lists should be identical for a few known units. Store changes should match: an edit in the save path updates the last-change marker, while new lines, negated lines and the add path do not. The multi-source lookup in the need-list conversion must still skip store sources.